When a case file has an empty zone before a used one, any unrecognised lines that belong to the used zone drift out of it on save. After reopening and saving again they end up under the wrong zone or are lost. Kept lines must stay with their own zone across repeated saves.

The save loop goes through the zones and works out isUsed for each. For zone 0, and for every used zone, it writes that zone's kept lines from mstrOtherLines[z]. Only after that does it write the ZONE key and the ZOID, ZDSC and ZTBN keys. So a used zone's leftover lines land in the file before its own ZONE header. On reload the reader probably gives them to whatever zone came before. When that zone is empty, it is skipped on the next save and the lines move again or drop out.

I'll write the ZONE key for a used zone before its kept lines, leaving the rest of the key order alone. Zone 0 when it is not used still writes its lines with no header, which is right for the global lines. When zone 0 is used it now gets its header first too; I still need to check that the reader accepts that. The test should take a gap file with a made-up key under zone 2, open and save it twice, and check that the line comes right after "ZONE=2".